The text dump that the `show` command prints is too thin to support tests of actual play. In handheld mode there is no way to see the on-screen touch zones, so a script cannot know which zone index to press or check what each zone does. The main camera's rotation is never printed. Sounds are printed as one long run of clip names, so a test cannot easily confirm that a clip played exactly once, for example that a second hold is refused. The dump should report the zones, the camera angle and a count per sound, so that play can be tested through typed commands.

Right now `Show` prints the chat and message texts and the game header. It prints the pause state, the field layouts and the panels, and it prints `AudioSource.g_played` joined with spaces before clearing it. Nothing reports the camera. Nothing describes the `InputZone` component on the game object, which means a handheld test that presses `m_zones[3]` cannot see that the zone is Hold. A raw list of clip names also makes "played once" awkward to assert, because "HoldClip" matches whether it appears once or twice.

I will print the main camera's angle from its `Rotate` component, and only when `Camera.main` is not null, because the menu-only dump may run without one. I'm assuming every main camera has a `Rotate` component. That still needs checking, or the call will throw. For the zones, I print something only while `m_zoneCanvas` is active. Each entry is written as "m_zones[i] <sprite name>", because the press command addresses zones by that exact path and the sprite name tells what the zone does. For sounds, I take the distinct clip names from a HashSet and append "xN" using FindAll on the list. The order of a HashSet isn't guaranteed, but the tests only look for substrings like "HoldClip x1", so that is fine. I could have sorted or grouped them with LINQ, but that adds nothing here. The sounds line is still skipped when the list is empty, and the list is still cleared afterwards.

`show` in the command loop should step two frames before printing, probably so that state from a key press settles before the dump. The new play tests should pin down the following. "HoldClip x1" appears after a double hold and "HoldClip x2" never does. "HardDropClip x1" appears after a hard drop. In `--handheld` mode, "m_zones[3] Hold" is listed and pressing it works.